Under Mono, PicaSvc's Portica SDK service host does not come up. It listens on a named-pipe address, which Mono cannot host. It also sets the principal permission mode to Windows groups during configuration, when Authorization may not be set yet under Mono. As a result, the workstation agent's ICA stack controller has nothing to connect to and cannot drive the ICA listener. The SDK should open under Mono, be reachable by clients on the same machine over localhost, and serve the same IStackControl contract as before.

Right now the host's configuration does two things that break under Mono. It builds a NetNamedPipeBinding with transport security, and its BaseAddress is a net.pipe URI. Mono cannot host net.pipe at all. It also writes Authorization.PrincipalPermissionMode unconditionally. Under Mono, ApplyConfiguration runs before Authorization is assigned, and there are no Windows groups to map callers to. So configuration either fails on the binding or throws a null reference before any endpoint exists.

The other transport the code already uses is net.tcp: TcpEndpointAddress points at localhost:11167 with a "/Remote" suffix. I'll move BaseAddress to net.tcp on localhost at the same port with the plain path, and build a NetTcpBinding with SecurityMode.None. I keep the existing open and close timeouts, the receive timeout setting and the 128 KB string quota unchanged. The ProtectionLevel assignment on binding.Security.Transport stays, though with SecurityMode.None it probably has no effect. I'll guard the permission-mode assignment with a null check instead of removing it, so the Windows behaviour stays where Authorization exists. Sharing port 11167 with the remote endpoint from InitTcpListenerConfig still needs a look to confirm both can listen together. RdpServiceHost gets the same treatment, on port 11168. Comments that describe named pipes need updating to say localhost TCP.

A test should start PicaSvc in-process, wait until port 11167 is listening, and then have the agent's stack controller connect. It should check that the controller receives state callbacks, can get and set configuration, and can prepare and cancel a session. Prepare and cancel should open and close the ICA port.